Several handlers in the main window's code-behind hold values in single-use local variables that add nothing: the head panel width in the size-changed handler, the process array in the shutdown code, and the URL strings in the home, support and Facebook menu handlers. The process-name check also calls ToString on a value that is already a string. Tidy these spots so the code reads more directly. Behaviour must stay exactly the same: same widths, same processes killed, same URLs opened.

This is a readability cleanup with no behaviour change. In the size-changed handler, headTopWidth is computed as e.NewSize.Width - 12 and used only once, to set HeadContentPanel.Width. In the closing path, all_process holds Process.GetProcesses() only so it can be looped over once, and the name check calls ProcessName.ToString().ToLower() even though ProcessName is already a string. Each of the three menu click handlers reads a resource into a local url and then passes it straight to CommonTool.OpenURL_shellMethod.

I'll inline each of these. The expression order stays the same. GetProcesses is still called once before the loop starts, and the lowercase comparison against "imobietrans" keeps its current meaning. Dropping the redundant ToString changes nothing, because ProcessName returns a string. One edge case to keep in mind is that ProcessName can throw for processes that have exited in the meantime. Both versions have that risk equally, so I'm not changing it here. I'm also deliberately leaving the unused softInfo locals in menu_home_Click and menu_support_Click alone, because getInstence() may have side effects I haven't checked. A broader tidy-up of that call belongs in a separate look. No other code should need to change.

There isn't much logic to test. A manual check is enough: resize the window and confirm the head panel is still 12 pixels narrower than the window. Then click each menu item and confirm the home, guide and Facebook URLs still open from their resource keys. Finally, confirm that closing still terminates any running imobietrans process.